The special-ink list is cleared twice: once when each device folder is entered and again at the start of each ink set. The first clear adds nothing, and its comment misstates where the reset matters. Keep a single reset per ink set, with a comment that matches it.

In the loop over device folders, inkSpCodeList is cleared as soon as a folder is entered, before the path to DeviceRegisterInfo.xml is built. Its comment says the list is cleared per device folder and again per ink set. Inside the loop over loadedDeviceInfo.InkSets, the list is cleared again right after _inkSetCodes is set, and only then is it filled from SpecialColorSets. Nothing between the two clears appears to add to the list, so the per-folder clear is probably redundant. The clear that gives each ink set only its own special codes is the inner one.

I'll remove the outer clear and move the comment onto the inner clear, rewritten to say it resets per ink set. I'm keeping the inner clear rather than the outer one because only the inner one isolates one ink set from the next. I still need to check whether inkSpCodeList is read anywhere between the two points. If the last ink set's codes could leak into the next folder's processing, for example a folder with no XML or no ink sets, the outer clear might still matter. A test should convert two devices with differing special inks and confirm that each ink set's output holds only its own codes.